Exporting Q-DAS ASCII files with the 4-digit counter turned on does not keep earlier output when characteristics carry a file number. A second export reuses the same counter and overwrites the file from the first run. Each run should produce a new file next to the older ones, so that results from repeated exports are not silently lost.

Today the counter loop tries numbers from 0001 to 9999. For each one it only checks whether path + counter + ".dfq", ".dfd" or ".dfx" already exists. When characteristics have a file number, each distinct file number becomes its own output file, and that file number is probably appended after the counter. The bare counter name is then never written, so the check always finds 0001 free, and the next run overwrites the numbered file. The fix is for a counter to count as free only when no file exists for any suffix: every entry from CharacteristicDataList.GetFileNumberList() plus the empty suffix for the unnumbered case, across all three extensions. Checking only the bare name, or only one file number, would still let some of the outputs collide. If every number up to 9999 is taken, the existing behaviour stays: no counter is added.

The regression test builds a data file, points DefaultFolder at a fresh subfolder and empties FileNameSegment2 and FileNameSegment3 so that only the counter tells the names apart. It turns on Use4DigitsCounter and sets FileNumber "1" on every characteristic after the first. It then runs CreateQdasAsciiFile for DFQ twice and expects exactly two .dfq files. Before the fix the second run overwrites the first, so only one file would be there.